In the 174 plugin build, the speed-dial group list shows only the status, the group number and the name. Each row should also show the group's member speed dials, whether it is frequently used, and its search key. That way users can check a group without opening it.

Today DispListView builds each group row from the edit status, GroupAbbrNo and Name, and nothing more. The 174's group list probably defines further columns through Utility.CGroupAbbr, but the rows never fill them, so those cells stay blank. The other list views in this work switch to a column collection with a per-item-number lookup. Here I keep the fix small: inside the IT5PH33PLUGIN conditional I append the three values in the order those columns come. Other builds stay unchanged. I still need to check that this order matches the column definitions.

The members come from AbbrNoList, cast to strings and joined with ", ". WellUse is stored as text, so I compare it to CStr(True) ignoring case and pass the result to GetWellUse. The search key only makes sense for an existing group, so when IsExist() is false the cell is empty. A test should open the group list and assert each of these columns for an existing group.